When I ride a tamed mount through a portal, dungeon entrance or exit, or basement, the mount has no rule of its own for whether it may come along. The ally selection mode can leave it behind even though riding it is a clear choice. I want the mount to be allowed whenever the ally switches, that transition, and the server and player Allow/Deny lists permit it, so riders are not split from their mounts.

This policy class already decides whether a transition is on, through IsTransitionEnabled, which requires both server and player to enable it. It also has allow and deny matching, MatchesAllowedList and MatchesAny, over the Allies filter of both ServerPolicy and PlayerPreferences. The ordinary ally decision also applies the selection mode, such as OnlyFollow or OnlyNamed. A ridden mount may be unnamed or not following, so sending it through that decision can drop it. I want a separate predicate instead of adding a mount exception inside the general ally check. That keeps the ally semantics unchanged and lets the mount path state exactly which rules still apply.

The new check requires both Allies.Enabled switches and a non-blank prefab name. It requires the transition to be enabled, with basementsInstalled passed through. The prefab must match both Allow lists and must not match either Deny list. Callers in the transport and remount code probably still need wiring and logging; there is a mount log formatter for that. Tests should cover each of these points. A name rejected by any single list should return false. A non-matching selection mode should still allow the mount. A disabled transition on either side should deny it. A whitespace prefab name should deny it.